The timeline code no longer builds against the current interop layer. The Filetypes enum values it uses for the drag-acceptance check no longer match, and the bare `utils` reference is unclear to the compiler. The timeline needs to compile again, and it must still accept dragged video, image and audio files and still pair reference and non-reference items as before.

In this file, the drag-over check passes `Filetypes.video_image_sequence`, `Filetypes.video_only` and `Filetypes.audio_and_video` to `MainWindow.Instance.GuessCanHandleFile`. The matching helpers call a bare `utils.IsReferenceItem` to compare whether two items are both reference items or both not. Across the project, the enum members are now named `Video`, `Image` and `Audio` (along with `THEME`). So the old member names break the build, and probably so does resolving `utils` once namespaces shift. I am mapping the three drag types to Video, Image and Audio, which keeps the intent: accept any media file and report unsupported ones on drop. I am also qualifying the call as `Classes.utils` instead of adding a using directive, which could bring in other ambiguous names.

The logic stays the same. The match helper still returns false when either item is null and still compares the two reference flags. The first-match search still returns the first item whose flag matches refitem's, or null. Other files move to the same enum names, so the whole solution has to build together. A test should drag a video, an image and an audio file over the timeline and confirm each one is accepted.